The approval records repository builds its navigation-property query with separate locals for the approval records set and the approvers set. The leave-school repository writes the same left-join query inline. Make the approvals query read the same way, so the repositories stay uniform and easier to review, with no change in behaviour.

Right now GetQueryForNavigationPropertiesAsync awaits GetDbSetAsync into approvalRecords and reads Approvers from the awaited GetDbContextAsync into approvers. It then writes the join against those two locals. The query itself is already a left join through DefaultIfEmpty, so approval records with no matching approver still come back with Approver null. That must not change. The leave-school repository is being brought to the same form, returning the query directly with the awaits inline. I'll do the same here rather than keep the locals, so each repository reads identically.

The awaits run in the same order, record set first and then the context, so the IQueryable that gets built is the same. The left join, the approverGroup name and the select projection stay untouched. The explanatory comment stays above the return. A test should pin down that a record whose ApproverId matches no approver still shows up in the list and in the count, with Approver null.